The change tracker for an object with CanEdit and CanView permissions fails when the tracked value is null: building it or reading the permissions throws. Refresh also keeps comparing against the value captured at construction, so later changes to the tracked object go unnoticed. It should handle a missing value and pick up the current one on refresh.

The constructor stores _getter, captures _oldValue once, and creates two PrimitivePropertyTracker<bool> instances whose lambdas read _oldValue.CanEdit and _oldValue.CanView. If the getter returns null, those lambdas throw as soon as a child tracker evaluates them, probably already inside its own constructor. Refresh only refreshes the two child trackers. _oldValue is never reassigned, so if the getter later returns a different instance, the children keep reading the stale one.

I'll have both lambdas fall back to default(bool) when _oldValue is null, which treats a missing object as "no permissions". In Refresh I re-read _oldValue from _getter before refreshing the children, guarding against a null _getter. Because the lambdas capture the field rather than a local copy, reassigning it is enough and the trackers don't need rebuilding. Tests should cover three things: a getter that returns null builds without throwing and reports false; a null-to-instance swap is picked up after Refresh; and replacing the instance with one that has different flags is reflected after Refresh.